Callers of the SimNC API cannot tell whether a returned result code is an error or a warning without hard-coding magic numbers. They also have no way to mark a result variable as "not yet set" before the native call fills it. Both should be expressible through the result enum itself.

The result enum lists individual codes. The warnings sit around 536870919 to 536870921, which is 0x20000000 plus a small offset, so the band is encoded in high bits. Nothing in the enum names those bits, though. Callers who want to classify a result probably compare against literal values or list every code, and that breaks whenever a new code appears. I'd rather expose the band bits as ERROR_MASK (1073741824, 0x40000000) and WARNING_MASK (536870912, 0x20000000), so a check becomes a bitwise AND. Ranges or a hand-written list of codes are the alternative, and both are more fragile. I'll document the masks so it's clear they are bits and not real results.

I also want a sentinel, _INVALID_VALUE = -1, that a variable holds before the native call writes it. -1 has every bit set, so it would falsely match both masks. Callers must compare against the sentinel before any mask test, and I'll need to check how existing helpers order those checks. A test should pin down that known warning codes hit only WARNING_MASK, and that -1 is treated as unset rather than as an error.